The workspace cannot say which alarms the device is raising right now. The device exposes parameters that tell whether an alarm is active and, next to each, a parameter that holds that alarm's code, but nothing pairs them, so screens cannot list the current alarms with their codes. Also, when the user switches the unit zone, parameters keep showing the old unit and value text until something else refreshes them. We need current alarms paired with their codes, and unit and value displays that update as soon as the zone changes.

Today `Workspace` owns its own `Parameters` list. `Alarms` is a lazy `IEnumerable<string>` that filters parameters with the `AlarmCode` attribute and a '_' in the name, then cuts each name up to and including its last '_'. I also want to pair parameters with the `AlarmActive` attribute with the `AlarmActiveCode` parameter that shares the same prefix. That is the same substring rule, so I'll pull it into a private static `Prefix` helper and use it in both places rather than copy the `LastIndexOf` arithmetic. While I'm at it I'll have `Alarms` return a materialized `List<string>`, so callers can count or index it without running the query again.

The new `AlarmsActive` yields one `ActiveAlarm` per active-flag parameter. Its `Code` is the name of the first matching code parameter, found with `FirstOrDefault(...)?.Name`, so it is null when there is no partner. One edge case worries me. Unlike `Alarms`, this query does not require a '_'. A name without one gets `LastIndexOf` of -1, so its prefix is the empty string. An unprefixed active flag would then pair with any unprefixed code parameter. I should check the real parameter names before I rely on this.

The parameter list moves into a small generic base, `ParametersManager<T>`, which `Workspace` now extends. `workspace.Parameters` stays a `List<Parameter>`, so existing callers such as `GetParameter`, `Save`, and `Configuration`'s new filtered `Parameters` view should still compile. One view model that calls `ActiveProfile.Parameters.ToList()` now gets an explicit `<Parameter>` type argument. I still need to build the whole solution to catch any other call site that needs the same.

For the unit zone, `OnConversionZoneChanged` loops over the parameters and raises property-changed for `UoM` and `Value`, so bound views read the converted text again. This only works if `Parameter.OnPropertyChanged` can be called from outside the class, which I need to confirm. Whoever changes the zone also has to call this method. Tests should cover these cases: an active alarm with a matching code parameter, one without a match giving a null `Code`, `Alarms` staying distinct, and both notifications being raised for every parameter.